The printing code in this file no longer builds against the current DICOM library, which has renamed its association response types. It also has two faults in the film box and image box path. After a film box is created, the referenced image box and annotation box sequences are checked for in the printer's response but read from a different data set. Rows and Columns are sent to the printer as floating-point values. I want printing to build again, take its image box UIDs from what the printer actually returned, and send image dimensions in the form printers expect.

The association step sends the request and branches on `response.ResponseType`. It throws an `AssociateRejectException` for a reject and continues into the print session for an accept. The DICOM library has renamed its members: other files are moving to `A_ASSOCIATE_STATUS.Reject`, `AssociateRejectResult.RejectedPermanent`, `Tag.*` constants and `VREncoding.Explicit`. So `AssociateResponseType.AssociateReject` and `AssociateAccept` here no longer resolve and have to become `Reject` and `Acknowledge`. The rest of that logic stays as it is. A reject still throws with result, source and reason, and any other response type still skips the block and falls through to the end.

The film box parsing has a real mismatch, which the existing comment even spells out. The presence check tests `scu.DataResponse.Contains(0x20100510)`, but the stream is opened from `result[0x20100510]`. The same pattern is used for the annotation box sequence (0x20100520). Probably `result` is not the printer's response, so either the lookup fails or the UIDs come from the wrong place. Then `imageBoxUIDs[i]` no longer matches the image boxes the printer created. I will read both sequences from `scu.DataResponse`, the same data set the guard checks. That is better than moving the check over to `result`, because the printer's response is what defines the image box UIDs. I will also rewrite the comment so it describes the corrected behaviour. The null check and the quiet skip when a sequence is absent stay unchanged.

Rows (0028,0010) and Columns (0028,0011) are unsigned 16-bit values, but `ec.Create` is given `(float)image.Height` and `(float)image.Width`. That probably picks a float overload and writes four bytes in the wrong encoding. I will cast to `ushort`, matching the Bits Allocated element right below. One edge case is that an image larger than 65535 in either direction would wrap when cast. That is beyond what the element can hold anyway, but the wrap comes with the `ushort` cast, since the float cast did not wrap. The dimensions still come from the source image, so the filter must keep the pixel size.

A test should cover three things. A rejected association raises `AssociateRejectException` with the printer's result, source and reason. A canned N-CREATE response produces image box UIDs in the order the printer returned them. Rows and Columns encode as two-byte unsigned values equal to the image's height and width.